The Q1 device dialog's add button does nothing, so a device cannot be added there from a template. It should add one on the chosen channel and, when asked, load and commission it. The device windows involved need their system, object server, device and list entry from the caller.

This window runs InitAndMakeTemplates on a background worker, and Window_Loaded opens a service-pin event that stays open until a service-pin message arrives. Its work depends on four fields: activeSystem, LCA, dev and lonAppDevice. A caller has no single public way to set all four before showing the window. That matters now because AddQ1Device is getting a real add path. The new device goes through AddDevice's shared AddNewDevice helper and, with Load or Commission checked, is then handed to DeviceCommission with a fresh LonAppDevice entry. The caller has to supply those objects itself.

I am giving this window the same initializeApp signature as DeviceReplace and DeviceCommission, taking the four objects by ref. That matches the ref style AddQ1Device.initializeApp already uses. It also keeps the parameterless constructor that InitializeComponent relies on, instead of adding constructor arguments. The method only stores the four references. The main edge case is ordering: if it is not called before the window is shown, the fields may still be null when Window_Loaded and the worker run. The doc comment states that it must come first. How this window got these values until now still needs a look. A test should check that after initializeApp the window uses exactly the passed system, server, device and entry.